The lookup control in SeldaNex fills `{name}` placeholders in its search SQL with whatever the user typed into the search fields. It does this with its own private routine, which copies the rules of the QuadaNix lookup editor. The two copies can already drift apart, and any fix to one is easy to miss in the other. The SeldaNex lookup should follow exactly the same rules as the QuadaNix editor. Those rules cover how a value is quoted inside a string literal and what is allowed outside one. There should be one place to maintain them.

Today the SeldaNex lookup doubles any apostrophe in the edit value before use. It then calls its private `ReplaceSearchParam` with the key wrapped in braces. For each occurrence, that routine counts the single quotes before the placeholder. On an odd count it inserts the value as is. On an even count it inserts the value only if every comma-separated part parses as a decimal under invariant culture, and otherwise inserts "0". The comment on it says outright that its handling of comma-separated number lists follows QuadaNix's editor. QuadaNix already has `SubstituteParam` in `cJTRepositoryItemLookUpEditor`, documented with the same rules: quote-escape inside a literal, and a number or list of numbers or else 0 outside one. That duplicate is the root of the problem.

I'll delete the private copy and call `QuadaNix.cJTRepositoryItemLookUpEditor.SubstituteParam` instead, passing the bare parameter name, since that method builds the braced tag itself. It is private now, so I'll widen it to internal. That probably works only if both namespaces build into the same assembly, which I still need to confirm. If they don't, I would need public access or a shared helper. I prefer reusing the existing method over moving the logic somewhere new, because QuadaNix's version is the reference behaviour.

One thing has to go with it. The documented behaviour of `SubstituteParam` is to escape the value inside literals itself, so the caller's own `Replace("'", "''")` has to go. Otherwise apostrophes would be doubled twice. I should check its numeric test against the old decimal and sign handling, because small differences there would change which values fall back to 0. The empty and "%" path stays as it is. A test should cover a value with an apostrophe inside a literal, which should come out escaped exactly once. It should also cover text outside a literal, which should become 0, and "1, 2" outside a literal, which should be kept.